The sale-line and item points-eligibility flag (is_integral) is now held as the text "1" or "0", not as a true/false value. This screen still assigns it straight from the boolean price lookup, so it no longer builds. It must record "1" or "0" correctly, or member points go wrong.

When an item is added, this screen copies salePriceRet.Is_integral, a bool, straight into paenEx.is_integral. That field is now a string flag, so the assignment no longer compiles. I could make the price-lookup results return strings too. I would rather keep Is_integral as a plain yes/no on those results and convert at the point of assignment with Is_integral ? "1" : "0". That keeps the lookup logic untouched and matches what the other sale screens do when they set is_integral on paenEx, itemInfo and bi_item. The code that reads the flag, such as the points calculation, must then compare is_integral == "1". Any other value, including an empty one, counts as not earning points.

The weighing panel sets lblPrice.Text from Price.Value.FormatPrice() in two places. I'll make both conversions to text explicit with ToString(). That is probably needed because FormatPrice's return type no longer fits a Text property directly, and I still need to confirm it. A test should check that a price result with Is_integral true gives "1" on the line and false gives "0". It should also check that points are only added for lines holding "1", and that the scale panel still shows the formatted price.